When a parking starts with no floors collection, adding a floor does nothing visible but still raises the capacity. A freshly created collection of doors or floors never reaches the bound view, and saving with no doors collection at all passes validation. Adding doors and floors should always work and show in the UI, and saving without doors should be refused.

Today AddDoor uses `Doors ??= []`. That creates the collection, but nothing tells the view, so a list bound to Doors probably stays bound to the old null and never shows the new door. The floor path is worse: `Floors?.Add(parkingFloor)` quietly drops the floor when Floors is null, yet `ParkingCapacity += parkingFloor.Places.Count` still runs, so capacity grows for a floor that was never stored. In the save check, `Doors?.Count == 0` compares a null `int?` with 0, which is false, so a null Doors skips the doors error.

I'll create each collection when it is null and then call OnPropertyChanged with nameof(Doors) or nameof(Floors), because the setter probably does not notify on its own. The validation becomes an explicit check for null or empty. I could set up the collections where they are declared, but other code may set them to null, for example when a parking is loaded, so the guards have to sit where the collections are used. Tests should cover three things: adding a floor to a null Floors stores it and raises capacity by its place count; the first door raises a change notification for Doors; and saving with a null Doors shows the doors error.